The intersection-validation rules in the base feature rules still tag their line variants (ValidateIntersectioLine_BI, ValidateIntersectionLine_BD, ValidateIntersectionLine_AD) with feature class type names the platform no longer uses. The feature class type vocabulary has moved to geometry-style names such as LineString, Point and Polygon. These rules should target line feature classes under the current vocabulary, so the code builds and the rules are offered for the right classes again. The file also still imports a namespace that is no longer wanted.

Right now the three line intersection rules carry RuleFeatureClassType(FeatureClassType.Line). Elsewhere the enum is moving to geometry names. The geometry validation rule and the rounding rule now list Point, LineString, Polygon and CompoundLineString in place of the old Line, Multilinestring, Area and similar names. The Gas and ElectricCE modules also now ask the dictionary for FeatureClassType.LineString. The plain line type's name is now LineString, so I retag all three line rules with it. That keeps them aimed at the same kind of class. I considered CompoundLineString as well, but I don't add it: these rules only ever declared simple lines, and widening their scope is a separate decision. The file also has a using Utilities directive that I drop. I still need to check that nothing in the file depends on it before the build confirms it.

Other places in the file may still use old type names. The point or polygon variants of these intersection rules, if there are any, need the same look. A test should check that each line intersection rule reports LineString as its feature class type, so the rule manager offers it for line classes and not for points or polygons. It should also check that rule registration by fixed rule def IDs, such as RULE_DEF_ID_LINE_BD and RULE_DEF_ID_LINE_AD, still resolves.